Object-dictionary access (looking up an entry by index/subindex, and reading an object's freshly uploaded value) still sits on the drive axis model. It should move out of the axis model, with the PDO configuration screens still finding entries and refreshing values exactly as they do today.

Today the PDO configuration view models call DriveAxis.GetODEntry(parsedIndex, SubIndex) when no odAxis is given. They also call DriveAxis.ReadUpdated(objectID) to refresh a property. GetODEntry returns null when od is null and otherwise calls od.findObject. ReadUpdated returns null for an unknown object, runs sdoHandler.SDOUpload unless sdoHandler is null or App.IsOffline, and then returns entry.getValue(). I am taking both methods out of the axis model, so every caller has to go through bq instead. The name bq is unclear, and I still need to check that it covers the same cases: a null dictionary gives null, offline mode skips the upload, and an unknown ID gives null. The existing update != null guard relies on that last case.

I could leave forwarding wrappers on DriveAxis, but that keeps two ways into the dictionary, so I am dropping them. Both PDO configuration files that call ReadUpdated must change together. The mapping-insertion code in the communication view models also compares Direction against Valrolor.Communication.Xml.PDODirection.inbound. It should use PDOConfiguration.PDODirection.RECEIVE, so that branch still chooses the 0x1600/0x1602 receive preset. Tests should cover these points:
- Lookups by index/subindex and by ID give the same results as before.
- Offline reads return the cached value without an upload.
- Receive mappings still take the receive branch.